The picture tests repeat the same walk every time they need the rename pane: open My Pictures with photo1.jpg chosen, invoke Edit, pump, take the modify pane, click its rename.file control, pump again, and cast the current pane to the rename pane. The two rename tests carry this sequence word for word. Any change in how the rename pane is reached then has to be made in both places, and the tests read worse than they should. I want that route written once and shared, with each test keeping only the steps it actually checks.

Today RenameGivesThePictureTheNewName and the timer-driven test that follows it both call Open(dmx, "photo1.jpg") and then OnEdit(null, EventArgs.Empty) on the result. Each takes D3DApp.theApp.CurrentPane as a ModifyPicturePane, raises a click on edit["rename.file"], pumps, and casts CurrentPane to RenamePicturePane. The only difference is what they keep afterwards. The first test goes on to use the edit pane in code that comes after the shown context, so it probably needs that reference. The second test touches only the rename pane. The MyPicturesPane local is used only to call OnEdit in both.

I'll add a private helper next to Open that performs the whole route and returns the rename pane. It hands the modify pane back through an out parameter. Returning a tuple or keeping the edit pane in a field would also work, but an out parameter keeps the helper's signature close to the existing Open style. It also lets the second test discard the edit pane with out _. A field would leak state between tests, and returning only the rename pane would force the first test to fetch the edit pane again. The pump calls stay in the same places, after OnEdit and after the rename click. Each cast still happens right after its pump, so the order of UI transitions is unchanged.

Nothing outside this file needs to change, and the helper has no new behaviour to test. The check is simply that both rename tests still pass. The first should still end with the picture renamed to "holiday". The second should still run its Xdotool and timer sequence against an empty name as before. If a test ever needs a different photo, the hard-coded "photo1.jpg" would have to become a parameter. For now both tests use the same file, so I'll leave it fixed and say so in the helper's comment.